The logging class keeps a private static counter called `i`. It is appended to each new log file name, but the name says nothing about that job, so anyone reading the file-opening code has to trace it back to work out what it is. Please give the counter a name that states its role. Log file naming and logging behaviour must stay exactly as they are.

The static field `i` starts at 1. It is incremented each time a new StreamWriter is opened under `LogFolderTodays`, and its value goes into the file name after the "yyyy-MM-dd hhmmss" timestamp. The comments next to it already explain why it exists. It keeps two files opened in the same second apart, and it separates morning and evening names, because the 12-hour "hh" format has no AM/PM marker. A single-letter field with that much meaning at class scope is easy to confuse with a loop variable, and a local `i` in some other method could shadow it without anyone noticing. I'm renaming it to `logFileNumber`, because that is exactly what it is.

This is a pure rename. The initial value, the increment and the way the number is joined into the path all stay the same, so the files produced get the same names. I still need to search the rest of the class for other uses of the field and update them too. Any other uses outside this class would probably be caught by the compiler, since the field is private. There is no behaviour to test beyond the build succeeding and log files still appearing with the same naming pattern.